The load-inertia function refers to the revolution-count enum by a fully qualified path inside the LoadInertia models namespace. That path is going away as shared types and constants are reorganised across the plug-ins. The project must keep building, and the revolution count must be read exactly as it is today.

Today the code sets `CircleCount` from `_revCount.Value.DisplayValue`. An empty display value gives the enum's default. Any other value goes through `Formatter.ParseValue`, then `int.Parse`, and is cast to the enum with no range check. The only problem is that the type is written as `Models.LoadInertia.CircleCount`, and that qualified path probably stops resolving once the enum is relocated. Rather than hard-code another fully qualified path, I'll write the bare type name in both the `default(...)` and the cast. That way the file's using directives decide where the enum lives, and it will not break again on the next move. I still need to check that this file imports the enum's new namespace.

One thing to watch: the property is also called `CircleCount`. In `default(...)` and the cast, the bare name is looked up only as a type, so it binds to the enum whatever the property's declared type is. I also need to look for other places that still use the old qualified path. The parsing behaviour itself stays the same. A test should pin three cases: an empty display value gives the enum's default, a numeric value maps to the matching member, and an out-of-range integer passes through unchanged.